Archers standing on a wall beside a mid-wall tower cannot walk along the walls' walk through the tower to the wall on another side. Sent from one wall to the other, they either cannot find a way or climb down and go round on the ground. They should get onto the tower's top from the wall walk, cross it, and come down onto the other wall without ever dropping below wall height. This matters because defenders leaving the walls are exposed and slow. A test should cover this move.

At present each side door of the tower gets a CharacterWallPosition placed inside the tower, at def.sizeX/2 − 0.6 and def.sizeZ/2 − 0.6 along the side's outward direction and at TowerDoorHeight. The tower joins these places to its walls' places in Tower.AfterWallLinksRebuilded, which I still need to check. Nothing joins a door place to the places on the tower's top. So the walk of one wall dead-ends at its door place, and a path to another wall has to go off the walls.

My plan is to move each door place outside the tower to the foot of the side door's stairs, at half size plus 0.5, so it sits on the walls' walk. Then I join it both ways to the top places in the level that lie on its side, found with GetComponentsInChildren on the level (inactive ones too). A top place counts as on the side when the dot product of its localPosition with s_towerSideOut[i] is above zero. I could leave the door place inside and link it to every top place, but linking only to the near side keeps the paths short. I don't want a ground-level route. A top place right on the centre plane gives a dot product of zero and gets skipped for that side, which seems fine. One limit: a level swapped in by an upgrade brings new top places that these links won't reach. I'll note that in the comment and not fix it here.

The military test should build walls on two corners beside the tower. It should send archers to the first wall and then to the middle segment of the other wall. It should check that they all end up on the second wall's segments, and that the lowest y any archer reaches stays above the wall top minus 0.5. The orc the test spawns should be killed first so it does not get in the way.